The debug form still refers to the old shared library and its old module names, so it no longer builds now that the rest of the application uses the replacement library. Other forms are being moved over at the same time, and this one has to follow, or the project cannot compile. The wanted outcome is a debug dialog that builds against the new library and behaves exactly as before. That covers the fade on click, saved position, thumbnail, grid and combo filling, system info fields, rights reapplication, export and save prompts.

The form imports AppGlobals2 and AppGlobals2.modShared and reaches almost everything through four module-style names. AppContext2 provides debug mode, entry counting, form position restore, scaled offsets, the grid highlighter, the app directory, registry read, date status update and count syncing. ConnectionSettings provides the thumbnail callback, the FDB connection and the permission and menu-rights helpers. StringResources provides LookupString, and ModalGuard provides the fade-in and fade-out. Two spots also go through AppContext, for CurrentUser.Name and for MainContext.frmMain.

The need is a library switch rather than a behaviour fault. The shared code now lives under lorreVel, and the sibling forms are moving to it in the same sweep: frmBaustelle, frmMain and AmsConstructionForm. Those forms show the mapping. AppContext2 members are reached through DatabaseUpdater, ConnectionSettings members through AppGlobals, and StringResources through ResourceStrings. frmMain also shows ThumbnailCallback coming from AppGlobals. For the fade helpers I use FadeEffect in place of ModalGuard, and I still need to confirm that BeginFadeIn takes the same (form, Boolean) arguments. I also need to check that DatabaseUpdater exposes RestoreFormPosition under that exact name here. frmBaustelle calls RestoreFormLocation, so either both names exist or one of the two call sites is wrong.

For the current user and the main form I could look for a lorreVel equivalent of AppContext. The VB My namespace already gives both, though: My.User.Name and My.Forms.frmMain. Using those removes a dependency on a wrapper that may not survive the move, and it keeps frmMain's MenuBar and Controls reachable for ApplyMenuRights and GetAccessLevel. My.User.Name may not return the same string as the old CurrentUser.Name did, so I should check that, since TagTextBox and the derived CommentTextBox depend on it. The same goes for My.Forms.frmMain: it has to be the same live instance the old path returned, not a fresh default instance. Otherwise the rights are applied to a form nobody sees.

I keep the logic itself unchanged on purpose. The _flagSet toggle still alternates fade-in and fade-out. Entry counting still happens only when DebugMode is true. CenterToParent still runs only when no saved position is restored. The thumbnail sizes are still CShort of half the scaled offsets, with the rounding and overflow notes still accurate. DataGrid.Columns lookups still throw into the catch if the names are missing. An empty diagnostic table still leaves the combo empty. ConfirmSave still shows its message only outside debug mode and syncs counts either way. The modShared import becomes lorreVel.modShared, so clsIds.getMacAddress still resolves through modShared. clsJvErr.jvErr, clsVerschl, DBDaten and jvDatum are used unqualified, so I need to confirm they resolve under the new import.

Beyond this file, every other form still importing AppGlobals2 has to move as well, or the build keeps failing. The designer partial of frmWwDebug probably needs a look too, in case it references old types. ChoicePanel's SchliessenClick and AlteWerteSetzen events should be unaffected, but they come from a control that may also live in the library.

A test should open the dialog with DebugMode both on and off. It should confirm the entry count increments only when debug mode is on, that the thumbnail is applied, and that the two grid columns are hidden. It should check that the combo items are built as first field, separator and second field, and that TagTextBox shows the current user name. Clicking the rights button should update the menu on the visible main form and then close the dialog. Clicking the click area twice should fade the form in and then out.